The HE_Editor no longer builds against the current shared libraries. The catalogue types it uses (TypEnum, TypEnumWertepaar, TypSpalte) now live under Evdania.Gui.Controls and not Evdania.Gui.Forms. The catalogue is no longer reached directly as EditorManager.Katalog but through the editor manager instance. The enum-value picker and the table/column metadata lookup in this file need to compile and behave as before against the new layout, so that enum dropdowns and column definitions keep working.

Right now this file fills the enum combo box, cbWert, by searching EditorManager.Katalog.Enum for an entry whose Name matches propDataType.Name. For each Wertepaar of that entry it adds a row to dtEnums, built with Enum.ToObject. Further down it finds the KatalogdefinitionTabelle for currentTable, then the TypSpalte whose Name equals the DataField of the column. Those lookups name Evdania.Gui.Forms.TypEnum, TypEnumWertepaar and TypSpalte, and they go through EditorManager.Katalog. Both no longer fit the shared code: the types now sit in Evdania.Gui.Controls, and the catalogue is reached via EditorManager.Manager.Katalog.

I keep the fix to qualifying names. I point each fully qualified type at Evdania.Gui.Controls and route each catalogue access through EditorManager.Manager. The file already writes these names in full, so I stay with that style and do not add a using directive. I also leave the matching logic alone: match by Name, the null check on enumTyp, and the Find delegates. The result is that behaviour stays the same and only the references move. KatalogdefinitionTabelle already lives in Controls, so the Spalte lookup now uses one namespace throughout.

Other places in the editor need the same treatment. These include the network-view loader that reads Netzansicht, the EKanalart lookup, and designer files that create user controls now under Evdania.HE_Editor.Core. EKanalart.Mischsystem also becomes Mischwasser in some places. I should grep the project for any leftover Gui.Forms.Typ* or EditorManager.Katalog references. A test should open a property with an enum type and check that cbWert lists the same values as before. It should also check that column flags still resolve for a table that has a catalogue definition, and that a table without one still falls through the tabDef null path.